The build tests and the dig tests each carry their own copy of the loop that flattens the map's open corner to two blocks high. The copies have drifted: one stops at x 24, the other also covers x 25. The tests should share one flattening step.

Today BuildTests' EnterBuildOnFlatGround clears blocks for x below 25, y 34 to 59, and z below 6. It puts a kind-0 block at z 4 and 5, then calls CulcDepthTopKindMap. The other test class has a private Flatten that does the same but runs x up to 25, so it also takes in the unopened column. Two copies of this setup drift, as they already have. I'll move one version into the shared test driver as a public static FlattenOpenCorner. That puts it next to Boot, NewGame and the tap helpers, which both classes already call.

I'm keeping the wider bound of x below 26. Covering column 25 as well should not hurt the build tests, because they only need the area under x 25 to be flat. Both callers then call the shared helper, and the private Flatten goes away. The existing build and dig tests should still pass, and that pins down that the wider flattening changes nothing either depends on.